The parameter of DatabaseSaveAllExistingStates in EncounterManager is named _encounterToDeleteStatesFor, which misdescribes what the method does. The method saves every state of the given encounter. Deleting the encounter's stored active-interactable rows is only the first step of that save, before the current rows are reposted. The misleading name makes callers and readers think the method is a delete operation. I want the parameter renamed so it describes the encounter being saved, with no change in behaviour.

Right now DatabaseSaveAllExistingStates takes an Encounter called _encounterToDeleteStatesFor. It uses that encounter for several things. It converts its states with ConvertStatesToDBStates. It walks GetAllStates to build DBEncounterStateActiveInteractable rows from each state's interactableIndexes, stamping each row with encounterID and campaignID. It builds the delete URL filtered on those same two IDs before calling DeleteRequestData. The comment at the top already says the method saves all states of the selected encounter, and that the delete-then-repost pattern exists to make the stored set match memory. The parameter name is a leftover that describes only the delete sub-step.

I'll rename the parameter to _encounterToSave and update every use inside the method body. That covers the conversion call, the GetAllStates loop, both fields of the row initializer, and the interpolated URL. This is purely local. C# callers pass the argument positionally unless they use a named argument, so any call site using the old name would break at compile time. I still need to search for that. I'm not changing the method name, the URL format, or the delete/repost logic. Restructuring the save into an upsert could be worth doing, but it is outside a naming fix.

Since behaviour should be identical, there is nothing new to test. A quick check is that saving an encounter still clears and reposts its active interactables for the same encounter and campaign IDs, and that the project compiles cleanly.